The stream engine code carries a layer of ported-over noise that makes it harder to read and maintain. Null checks in the watch class cast references to object before comparing them to null. Strings are copied through character arrays for no reason. Callback and context arguments get redundant casts. Some locals are assigned and never used, and one getter is called with its result thrown away. I want this cleaned up into plain, idiomatic C#, with no change in behaviour, so that real logic stands out when people review or debug the watch and engine paths.

In the watch class, almost every null guard reads as a cast to object followed by a comparison with null. That happens in the constructor's argument check (oRqInfo, asKeys, oNotify, sUpdateRq, sUpdateCancelRq), in attachFilter and detachFilter, in the dump routine for PRO_oRequest and PRO_oCache, in both expandImage guards on PRO_oRqInfo and PRO_oRequest, in the setMux and clearMux checks, and in the update-merge paths that test PRO_oCache before calling update or getChanged. In C# the cast to object only matters when a type overloads the == operator. Then the cast forces a reference comparison instead of the overload. So the cast is either dead weight or a quiet guard against an overload.

That is the edge case I need to settle before stripping the casts. If FilterInfo, RqInfo, the request type or the cache type defines operator == or !=, removing the cast sends each guard through that operator. That operator could throw or treat some non-null value as null. I need to check those types for overloaded equality operators. I probably won't find any, since these look like plain reference types built on OMPrimal, but it has to be confirmed, not assumed. If none exist, the bare == null compiles to the same reference check and behaviour is identical. Using "is null" would also dodge overloads, but it is less consistent with the surrounding code and the project's language level may not allow it, so plain == null is the better fit.

The same cleanup runs across related files. `new String(x.ToCharArray())` copies immutable strings to no purpose, so RqInfo's request name and the engine's device and name fields can take the reference directly. One subtle difference: the old form throws on a null argument, while direct assignment would store null. In the engine, a guard sits just above those assignments, so I should look at that guard and at RqInfo's constructor to be sure null is rejected first. Otherwise the failure moves to a later, less obvious place. In the else-counter factory, the casts to WatchCb and object on the addWatch arguments are redundant as long as PRO_oCounterCB is already typed compatibly. The oRetVal temporary can go, because oEC is returned with the same value it had inside the lock. The open/close callback's unused cast of oContext is dropped. The bare getRqObj() call whose result is discarded should go too, but only if that getter has no side effect such as lazy creation, and that still needs a look.

I am deliberately not touching control flow, error codes or messages. The OMcreate calls keep their codes and method-name strings, lock scopes stay as they are, and only the comparison expressions change.

For tests, the existing behaviour is what needs pinning. Constructing a watch with any null required argument must still throw the same error. attachFilter and detachFilter with null must throw. expandImage with missing request info must throw. setMux on a watch that already has a cache must fail, and clearing with no cache must fail. dump must work with and without a request and cache. Creating an else counter must return a counter wired back as the watch context.